The FootballDataProviders type declarations, such as GetMomentumValue, qualify each attribute with the global:: alias. Nothing else in the namespace needs that. The noise makes these generated-style files harder to read and inconsistent with the rest of the codebase. They should use plain attribute names, with no change in meaning.

GetMomentumValue is an empty subclass of FootballFloatProvider. It carries three attributes: EbxClassMetaAttribute with 0x31, 0x8, 0x18 and "FootballDataProviders", GuidAttribute, and HashAttribute. All three are spelled with the global:: prefix. The same pattern repeats across sibling providers like RunnerId, GetKickType, SackerId and GameClockInSeconds. That qualifier only matters if a type of the same name could shadow the global one from inside Sdk.Ebx. I plan to drop the prefix and keep every argument exactly as it is. That means the same GUIDs and hash values, and the mixed 0x8 versus 8 literal styles stay untouched. Normalizing the literals would widen the change for no gain.

The risk is name resolution. Before relying on the short names, I still need to check that nothing inside Sdk.Ebx, and no imported namespace, declares its own GuidAttribute, HashAttribute or EbxClassMetaAttribute. GuidAttribute is the likeliest clash, with System.Runtime.InteropServices. Every sibling file needs the same edit to stay consistent. A test should confirm that reflection still reports identical attribute types and values for these classes.